Icon labels in the account screen set their FontAwesome glyphs as raw Unicode escapes such as "\uF007", "\uF023" and "\uF08E". Nobody can tell from the code which icon each one is, and other pages repeat the same habit. The icon text should name the glyph it shows, and the on-screen icons must not change.

In this view, three Labels use FontFamily "FontAwesome" and get their Text from a bare private-use code point. webLoginIcon uses "\uF007", passwordSuccessErrorIcon uses "\uF023" and lblTermsIcon uses "\uF08E". To know which icon any of them is, you have to look the code point up in the font's cheat sheet. A typo in one would still compile and would just show the wrong glyph or a box. The RequestNOC page does the same thing with "\uF073" and "\uF107".

I'll use the shared FontAwesome glyph constants instead. The user icon becomes FAUser, the lock becomes FALock and the external-link icon becomes FAExternalLink. In the other page, the calendar becomes FACalendar and the angle-down becomes FAAngleDown. I'm keeping the approach the code already suggests, which is the FontFamily string plus a text glyph, rather than moving to image sources or font-image helpers. That keeps the style bindings untouched, including boolToStyleIcon driven by the validators' IsValid. The main edge case is that each constant must hold exactly the code point it replaces. If any value differs, the icon changes silently. I'll check the definitions for FAUser, FALock, FAExternalLink, FACalendar and FAAngleDown before relying on them. A small test should assert that each constant equals its expected code point, so the mapping cannot drift.